With two VertHandler objects in the same scene, vertices move with the wrong handles. Each object's mesh follows every "handle" in the scene rather than its own. Disabling one object also deletes every other object's handles. Each handler should drive its own mesh from the handles it created and clean up only those.

Right now Update refills this.handles from GameObject.FindGameObjectsWithTag("handle") every frame. It then pairs verts[i] with handles[i] by the order of that scene-wide search. With more than one handler in the scene, that order mixes handles from different objects, so a vertex can read another object's handle. The array can also be longer than this mesh's vertex list, so the pairing is unreliable. OnDisable uses the same search, so disabling one handler destroys every handle in the scene.

The fix is to keep a reference to each handle as I create it. I size this.handles to verts.Length in Start and store handles[i] for vertex i inside the creation loop. Update then reads from that array instead of searching. OnDisable destroys only those entries. The tag can stay for anything else that uses it, but matching stops depending on it. A test should put two quads with VertHandler in one scene and move a handle on the second. Only the second mesh's vertex 0 should move, and the first should stay at zero.